The report designer writes XML the report engine cannot load. A new report starts with the wrong root element. Items are named after the toolbar label ("Section", "Rule") instead of the engine's element names ("ReportSection", "ReportCondition"). They are nested directly under whatever is selected rather than inside the section and item lists the engine expects. Designed reports should load and build in the engine, and the tree should still show items nested under their owners. When loading fails, the build log should be available to explain why, not just a bare message.

Today an empty document gets a root element named "Report". OnNewReportItemClick turns the button text into the element name by stripping spaces, so a section becomes "Section" and a rule becomes "Rule". It appends the new element straight under SelectedElement, or under the root if nothing is selected. Paste does the same. The tree builder, AddReportNode, walks direct children that pass IsReportItem. None of this matches the engine, which expects a "Reporting" root, elements named for its classes (a rule is a ReportCondition), sections held in a ReportSections list, and other items held in a ReportItems list inside their owner.

I will fix the naming first. The root becomes "Reporting". The new element name is "Report" plus the button text, with "Rule" swapped for "Condition". The Name child drops that six-letter prefix so the user still sees "Section1" and not "ReportSection1". Placement is the bigger change. I will add one helper, ItemListFor, that both new and paste use. A ReportSection always goes into the root's ReportSections list, whatever is selected. Any other item goes into the selected item's ReportItems list, and the list is created if missing. If nothing is selected, or the root is selected for a non-section, the helper refuses with a status message instead of guessing. It also refuses an element named "Report" sitting directly under the root, which probably is not meant to hold items. VB gives AndAlso higher precedence than OrElse, so the combined condition groups the way I want. The numbering count comes from SelectNodes on the list itself, so it counts siblings of the same kind.

I considered mirroring the XML literally in the tree, with the list nodes shown as their own entries. That would clutter the view and let users select, cut or move a bare list. Instead AddReportNodes flattens the lists: when a child is a ReportSections or ReportItems element, its contents attach to the current tree node. This relies on IsReportItem letting those list elements through, because they are filtered by it before IsItemList is checked. I still need to look at IsReportItem and, if necessary, widen it to the list names.

The flattening affects the other commands. Cut and delete used to refresh the XML parent. That parent is now a list that has no tree node, so I need ParentItem, which steps over a list to its owning item. The removal itself still goes through item.ParentNode. Move up and down swap with the neighbouring tree node. After flattening, that neighbour may sit in a different list or a different owner, so the move must stop unless the neighbour's XML parent is the same node as the item's.

In the build routine, Reporting is only assigned after a successful build. When LoadReport fails, the failed engine object is dropped and nothing explains why. I will assign it right after construction and point the status text at the build log. Whatever shows that log probably reads Reporting, which still needs checking.

Tests should pin several things. A fresh document's root is "Reporting". Adding a section with an item selected still puts it under the root's ReportSections. Adding a paragraph to a section creates ReportItems and names the element "ReportParagraph" with Name "Paragraph1". A rule becomes ReportCondition. Adding a non-section with nothing selected is refused. Pasting a copied section into the report's sections works. Move up does not cross list boundaries. The tree shows no list nodes. A failing LoadReport leaves Reporting set.